Exceptions that derive from SerializableExceptionBase come back from a serialization round trip with their own fields but without the standard Exception state, such as Message and Source. Everything the base Exception carries should survive serialization, so that errors crossing remoting or process boundaries stay readable.

Right now SerializableExceptionBase's serialization constructor does not chain to the base Exception's serialization constructor. Its explicit ISerializable.GetObjectData only walks the derived type's instance fields through reflection and never calls the base implementation. So the Exception part of the object is never written out, and on deserialization it is never restored. A subclass like OrderRejected keeps OrderId and AttemptCount but loses Source, and its Message probably comes back as the default text. The fix is to chain the constructor with base(info, context) and to call base.GetObjectData(info, context) before the reflection loop. That lets Exception store and read its own entries under its own names.

One edge case still needs a look. GetFields on GetType() can also return protected or internal fields declared on Exception itself. If it does, the reflection loop could add names that clash with entries Exception has already written. The test should set Source on the original, serialize it, and check that Source and Message on the copy match alongside the custom fields.